In the region selection window, double-clicking to confirm an existing selection does nothing. The first press of the double-click starts a new zero-size selection. By the time the double-click arrives, nothing valid is left to confirm. Double-clicking should confirm the selection the user had drawn before clicking, so they can finish without using the keyboard.

Today OnMouseDown always resets _selPhys to a zero-size rect at the cursor and starts a drag. The MouseDoubleClick handler confirms only when HasValidSelection() passes. The first press of a double-click has already wiped the drawn region, so the check fails and the gesture is lost. Raising the minimum size or skipping the reset on every press would break normal redrawing. So I remember the selection from just before each single press in a new _beforePress field. I save it only when e.ClickCount == 1, because the second press of a double-click would otherwise overwrite it with the empty rect the first press left. The double-click handler then keeps any valid current selection. Only if none is valid does it fall back to _beforePress, and it confirms only if that passes the minimum size.

Edge case: with no prior selection, _beforePress is the default rect and still fails validation, so nothing confirms. A test should draw a region, double-click, and check that the original rect is confirmed. It should also check that a double-click with no earlier selection does not confirm.